Parallel fetches can return objects in the wrong order. Each object has a position in the fetch, but the returned array does not reliably follow that order. Callers expect element i to be the object at fetch position i, so the results must come back in fetch order. The method must also not return, or build its results, until every worker task has finished.

At the end of the parallel fetch, the code copies parallelFetchResults.Values straight into the result array. The map is keyed by fetch position 0..size-1, but a dictionary's Values come out in no guaranteed order, and a concurrent map is even less likely to keep key order. So the array can be scrambled even when every entry is present. The fix is to index the map by key for each i from 0 to size-1. If an entry is ever missing, the indexer will probably throw instead of quietly leaving a gap, which is the behaviour I want.

Both completion loops poll taskList by hand. I'll put a Task.WaitAll on the task array ahead of each loop so nothing runs on before every task is done. I keep the loops themselves, because they may do more than wait. WaitAll also raises a task fault as an AggregateException. A test should fetch enough objects to spread across several tasks and check that results[i] matches fetch position i.